UpdateDataSet fails to recognise child rows that already exist when the two sides key them by different parent ids, or when a column holds a number on one side and text on the other. Running the import twice then duplicates those rows. A main row that has no match and was only added also breaks the loop. Repeated imports should leave the data unchanged.

When the main loop finds a row with no counterpart in the import, it deletes it. If that row is still in the Added state, the delete removes it from the table. This happens while the loop is still going over dsToUpdate_dtMain.Rows, so the enumeration breaks. I will loop over a snapshot of the rows made with Cast and ToList rather than rebuild the loop by index. That way the body stays the same.

For child rows, IntersectDataColumnsNameType decides which columns the row comparer hashes. It includes the reference-key columns, but those hold the update side's id on one side and the import side's id on the other. A present row therefore never matches. I will remove both dsToUpdate_refKey and dsToImport_refKey from the dictionary after the intersection. When there is no date format, the intersection prefers string types, yet the default branch of the hash still calls obj.GetHashCode(). An int 2000 and the string "2000" then hash differently. For columns typed as string I will hash obj.ToString() instead. The test should use two main rows with only one matching, different ids on the two sides, an int year against a text year, and a swapped row. It should run the import twice and check that one main row remains and that the child table holds only two rows, titled Napoli and Medicina.